The Param attribute and its ParamAttribute type now live in the BelviRen root namespace. The geometry helper is now a static class GsaGeometryHelper inside BelviRen.GsaGeometry, no longer a namespace of its own. This geometry class, which calculates a virtual point by slope to a surface, still refers to both at their old locations, so it does not build against the reorganised code. Its properties need to point at the attribute and helper in their current homes. Parameter labels, types, required flags and UI categories must stay exactly as they are.

Right now the file brings in the helper with a plain `using GsaGeometryHelper;`, which treats it as a namespace. Every serializable property is decorated with a fully qualified `SybeTraUiAttributes.Param(...)`. These cover the offset, elevation and delta postback targets, LayoutDeltaOffset, TargetSurface, Slope, AbortOnFail, OnFailMessage and WriteNaNOnFail. The attribute now lives as `BelviRen.ParamAttribute`, and GsaGeometryHelper is a static class in `BelviRen.GsaGeometry`. Both old references stop resolving: a namespace using cannot name a class, and the qualified attribute name points at a type that is no longer there.

For the helper, I'd rather keep call sites untouched than rewrite them with a `GsaGeometryHelper.` prefix. A `using static BelviRen.GsaGeometry.GsaGeometryHelper;` directive does that. It brings the static members into scope, so any unqualified helper calls in the class body probably keep working as they are. Adding the prefix everywhere would cause far more churn for no benefit. The other files I'm touching do the same thing, which keeps things consistent.

For the attributes, I switch the qualifier from `SybeTraUiAttributes.Param` to `BelviRen.Param`. I could drop the qualifier entirely, since the class sits under `BelviRen.GsaGeometry.Logical` and lookup would probably find the enclosing namespace's type first. But `using SybeTraUiAttributes;` is still at the top of this file. Writing `BelviRen.` explicitly removes any doubt about which Param applies and matches the other converted classes. The nested `ParamAttribute.ParamTypeEnum` arguments stay unqualified. My expectation is that they bind to `BelviRen.ParamAttribute`, because names in the enclosing namespaces are found before the compilation-unit usings. I'll confirm that the compiler raises no ambiguity between the two ParamAttribute types while `SybeTraUiAttributes` is still imported. If it does, I'll qualify those arguments the same way one of the sibling files does with `BelviRen.ParamAttribute.ParamTypeEnum`.

Everything the attribute carries has to stay byte-for-byte the same. That covers the display strings, the enum member (VarName, ParamName, LayoutDeltaOffset, TargetSurface, Slope, BoolYesNo, GenericString), the explicit `false` flag on LayoutDeltaOffset, TargetSurface and Slope, and every Category value. The UI and serialization probably group and validate fields by these values, so a silent change would reshuffle or break the property editor. Slope stays `virtual`, and the property types stay `string`.

Beyond this file, the same rewrite has to reach every geometry class that uses the old helper namespace or the old attribute qualifier. That includes the complex point classes and the other logical classes. Some use bare `[Param(...)]` with a qualified `SybeTraUiAttributes.ParamAttribute.ParamTypeEnum`, and those need the enum qualifier and the helper using changed. I also still need to check whether anything reflects over attributes by the old type, for example `GetCustomAttributes(typeof(SybeTraUiAttributes.ParamAttribute))`. If it does, it would silently find nothing after the move.

For verification, the main thing is that the project compiles with no ambiguous-reference errors. A useful test reflects over this class's public properties and asserts that each carries the BelviRen ParamAttribute with the expected name, parameter type, flag and category. That pins down that the move changed only where the attribute lives, not what it says. A round trip of an existing XML definition through this geometry type should also read the same values as before.